The health rules for battery, heat and tire, along with the stale-summary check, each hard-code their own schema version numbers such as 4 and 6. Any future schema bump then means hunting down scattered literals, and one missed spot would make the rules disagree about which ride summaries are usable or stale. These thresholds should be defined once and shared by every rule.

Today BatteryRule counts a chain as timed only when every part has Schema >= 4 and the summed moving time reaches MinMovingSec. When there are no points and any of the rider's own summaries has Schema < 4, it falls back to HealthText.StaleWhy. HeatRule and the tire rule repeat the same 4 inline, and RideIndex.IsStale repeats 6. These are two separate meanings. One is the minimum schema that carries the garage-era fields these rules depend on. The other is the current schema, below which a summary is stale. Each is a magic number that has to be kept in step by hand.

I'll name both on RideSummary as SchemaGarage and SchemaNow, which keeps the versioning with the type that owns the Schema field. That is better than a constant per rule, which would just rebuild the same scatter. Then I swap each comparison with the operator left exactly as it is: >= for counting, < for the stale message. In the battery rule this also keeps the timed count comparable to NoDataRides, so the no-resistance message still stays distinct from simply too few rides. SchemaGarage needs to be 4 and SchemaNow 6 so behaviour doesn't move. A test should check those values and check that a schema-3 summary with no points still gives StaleWhy while schema 4 does not. Nearby, FallResumeRule has a similar inline 3.0 that should use SettleSecMax.